The business layer's SQL execution helper, CALLAZA_m_ExecSQLCommand, now hands back its error text as a pure output parameter, and record establishment does the same for the new key. The inventory form's call sites still pass the error field by reference, so the add-on no longer builds against the updated base. These callers need to work with the new contract while keeping their behaviour: a failed CDATE update still aborts header creation and shows the message, the processing statement still reports errors through the error text, and the inventory delete branch keeps its current handling.

Today this form calls this.CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand in three places, each passing this.callaza_i_sErrMsg with ref. One updates CDATE inside the open transaction and, on a false return, clears ok_CreateHeader and shows the message. One runs the processing SQL built from s_SQLSpracovanie and ignores the return value. The third runs callaza_i_sDELETEInventura when b_Import is false. Since the helper now declares the message as out, a ref argument no longer matches the signature, and the same mismatch hits the other forms that call it and CALLAZA_m_RecordEstablish.

The fix is only to switch these arguments to out. I could add a wrapper overload that keeps ref, but that would keep two contracts alive for one helper and hide the fact that the callee now always sets the message. Passing the instance field with out is legal in C#, so no local variable is needed and the code after each call keeps reading this.callaza_i_sErrMsg as before. The control flow, the MessageBox calls and the transaction comments stay exactly as they are.

The case to think through is the processing call, whose comment says success is judged by the error text staying empty rather than by the return value, and that the field is expected to be empty on entry. Under out, whatever the field held before the call does not matter to the result: the helper must assign it before returning, so it probably sets it empty on success. That makes the empty-text check at least as reliable as before, but I still need to check in the business class that the success path really writes an empty string and not null, because an empty-text check could treat null differently.

A test should drive each path. A failing CDATE update must still produce a message and leave ok_CreateHeader false. A succeeding processing statement must leave callaza_i_sErrMsg empty even if the field held old text beforehand, and a failing one must surface the helper's text. The delete branch should act the same as before for both return values.